When supplier details have not been loaded, calls that look up a supplier item, list the known suppliers, or check whether a supplier exists throw a null reference exception. They should instead behave as if no suppliers are known: return nothing, an empty list, or false.

Three places read supplierDetailsMap directly. The item lookup calls ContainsKey on the upper-cased key, the listing code copies Keys into a list before sorting, and the existence check returns ContainsKey on key.ToUpper(). Each assumes the dictionary exists. If it was never built, probably because loading failed or has not run yet, every one of these dereferences throws. An unloaded map means no supplier data, so the natural answer is "no supplier": the lookup falls through its not-found path, the listing sorts an empty list, and the existence check returns false.

I could initialise the field to an empty dictionary wherever it is declared or loaded, but the loading code may assign null on purpose, and I'd need to review that first. A guard at each read point handles every case without touching loading. Tests should call each of the three entry points with the map null and confirm there is no exception and the empty result comes back. They should also confirm that lookups still work normally once the map is populated.